The job tests miss two player-facing behaviours. On the job entry panel the ad button should stay hidden, and no ad-shown event should fire. Once a frame is locked, tapping it should do nothing: the photo frame stays put and re-select stays offered. The test harness cannot check either one honestly today, so a regression would go unnoticed.

The test scene builds the entry panel's `adBtn` through `Btn(enter, "adBtn")`. Unlike the real scene, it probably comes out active, so a test cannot tell whether the game keeps it hidden. `Player.Tap` is the other gap. When the target has no Button, it hands OnMouseDown and OnMouseUp to the collider even if that collider is switched off. Unity would not deliver mouse events to a disabled collider. A tap on `PlayScene/imageParent/#0/FrameMask/down` after locking would therefore run handlers the real game never runs. I could skip this in the test itself, but the harness is the right place, because every test then gets Unity's behaviour.

So the scene stub builds `adBtn` inactive by passing false. `Tap` returns early, with a console line saying the collider is switched off, when there is no Button and the collider is disabled. The tests then pin the behaviour down. After opening the cell, `Enter/adBtn` is inactive and "AdButtonShow" never appears in Output. After locking, tapping `down` leaves `PhotoFrame` at `Vector3.zero` and `ReSelect` still active. The existing re-select step follows unchanged.